The BillingAdd form's designer still uses the old CNIGroupBox type from normeto.libs for its addGB group box. The library's controls are moving to the NORMETO naming. This form should use the current group box type, matching the other forms, so it keeps building and stays consistent.

Right now BillingAdd's InitializeComponent creates addGB as a normeto.libs.CNIGroupBox, and the field is declared with that type too. The other controls from the same library already use the NORMETO prefix, such as NORMETOListView and NORMETOPanel in nearby forms. The group box is the odd one out. The library is moving to NORMETOGroupBox, so I am changing both the field declaration and the constructor call to normeto.libs.NORMETOGroupBox. Only those two spots reference the type in this designer. The fully qualified name means no using directive needs adjusting here.

The same rename has to go through every other form that uses the group box: DiagAdd, the contact UI in DirectMail_Base_UI, and the forms holding optionsGB, codeGB, cniGroupBox1, cniGroupBox2 and cniGroupBox5. Field names like cniGroupBox5 and cniPanel1 stay as they are, because renaming fields would spread into event wiring and resources for no real gain. A type alias would also avoid editing each form, but it would keep the old name alive. A successful build is the real check, along with opening BillingAdd to confirm addGB still draws and holds its child controls.